Waiting for the game to react over the network is written differently in nearly every client test. Some loops fail on a five-second deadline, others quietly stop after 100 frames and rely on a later assert. I want one consistent wait that fails with a clear timeout.

Right now each test file rolls its own polling. The chat/alert test and the voting rows helper check against a five-second wall-clock deadline. The chat test fails with "Timed out." when it runs out, but the voting helper simply returns. The dialog, character-creation and command-sending tests instead cap at 100 iterations of Scene.Frames(1) plus a 20 ms sleep and give up silently. The flow test calls an Until of its own, probably a private copy. The results are uneven limits and uneven failure messages.

I'll put one helper on the shared Scene class next to Set and Frames, taking a Func<bool>. It uses the chat test's loop: a five-second deadline, Assert.True with "Timed out.", EngineLoop.RunFrame(0.05f), then a 20 ms sleep. If the condition already holds, it runs no frame at all. That is why it needs System, System.Threading and Xunit here, and why callers can drop System.Threading. Every caller switches to Scene.Until, and the flow test's local version should go. Asserts that follow a wait stay as they are. A test should pin down that an unmet condition fails with "Timed out." rather than hanging.